The profiler test host only exercises a toy job. Its unit of work is one transaction that loops over a sleeping, squaring method, so the agent never sees database or outgoing-network activity inside a transaction. I want the host to also run transactions that do real SQL against both PostgreSQL and MariaDB, and transactions that make outgoing HTTP, SMTP and DNS calls, each as one method-defined transaction. That lets us check end to end that the agent attributes those calls to the enclosing transaction. The existing run-and-step behaviour must keep working as before.

Right now `Job` has two public methods, and each writes out the rewritten-method shape by hand. `Run` calls `Interception.Profile_Preprocess` with the `TxServer` profile type and its signature, then runs the body inside a try/catch/finally that records any exception and passes the context, the error and the result to `Profile_Postprocess`. `Step` does the same with `MethodParameter | MethodReturn` and a `|txm=a` suffix on the signature. There is nothing else, so the agent never sees a SQL statement or an outgoing call made inside a transaction. That gap is what I am closing.

I am adding two transactions. The first calls a new `Database` type's `Postgres` and `MariaDb` together, so both databases share one transaction. The second calls a new `Outgoing` type's `Http`, `Mail` and `Dns`. Those types hook each driver or framework call through a small `Hooked.Call` helper, which has the same pre/try/catch/finally/post shape `Job` repeats today. Copying that block three more times into `Job` would be noisy and easy to get wrong. So `Job` also moves onto `Hooked.Call`, and a private `Transaction<T>` helper fixes the `TxServer` profile type and the zero flag, leaving each transaction method with only a signature, its argument array and a body. `Step` keeps its own call because it uses the parameter-and-return profile type, not the transaction one.

Behaviour has to match what the hand-written blocks do. The helper passes `default(T)` as the result when the body throws, which equals the old `0` for the `int` methods. It rethrows after recording the error. The `endProcess` flag the helper hands to the pre hook is ignored here because `Profile_Preprocess` does not take it. I construct the `Database` and `Outgoing` instances before the transaction starts, so their construction falls outside it. The deliberately failing Postgres scalar query is caught inside `Database`. It should therefore show up as an errored SQL call without failing the whole transaction. Signatures for the new methods follow the existing `Namespace.Type.Method(args)Return` form with empty parameter lists.

Whatever drives the host probably needs to call the new methods, and it needs the Npgsql and MySqlConnector packages plus reachable databases. Connection strings come from `ARIES_EXAMPLE_PG` and `ARIES_EXAMPLE_MYSQL`, with loopback defaults. A check should pin down four things. `Run` still yields one transaction whose `Step` calls record their parameter and return value. The database transaction contains the opens, queries, reader reads and the failed scalar from both databases. The calls transaction contains one HTTP, one SMTP and one DNS call. An exception in a body still reaches Postprocess.